The AI answer passport contract can't describe several kinds of calculation the system actually performs: clusters, exact, groups, risk, search and trend. It also lacks a plain "complete" or "insufficient" completeness state. Answers from these paths can't be labelled accurately today, and they need to be.

Right now AiAnswerCalculationKind ends at AnswerChallengeRules = 10. AiAnswerPassportCompleteness has only three states: CompleteForAuthorizedScope, Limited and LegacyUnknown. Answer producers that do clustering, exact lookups, grouping, risk scoring, search or trend analysis have no matching kind. Producers that want to say an answer is fully complete, or plainly insufficient, can only use the scope-qualified value or the vague ones. I append new members with explicit values continuing the sequence: 11–16 for calculation kinds and 4–5 for completeness. I don't renumber or reuse anything, because these values are probably persisted or serialized, and existing stored passports must keep decoding the same way.

Other places probably need a look too: switch statements or mappers over these enums, validation in AiAnswerPassportContract, and any serialization allow-lists. Tests should pin the numeric value of each member. They should also check that the existing values 1–10 and 1–3 are unchanged.